The UFO event setup in `UFOController` is hard to read. The list of tiles the UFO may freeze is called `candd`, and the chosen tile is `rt`. Neither name says what the variable holds, so anyone tracing how the UFO picks its target, chooses a column and picks a beam row has to decode them first. Please give these two variables clear, descriptive names. The game must behave exactly as it does now: the same tiles are eligible, the same random pick is made, and the same column, beam and coroutine call follow.

The setup method collects every `Tile` found by `FindObjectsOfType` into a list. It skips tiles whose local y is above -150 and tiles where `IsSpecial()` is true, and adds the rest. If the list is empty, it triggers "UFO_EXIT" and calls `onDone`. Otherwise it picks one tile with `Utils.RndRange` over the list's count. It then uses that tile's local position twice. First it finds the column index `ci`, looking for the first column within 20 units on x. Then it chooses `mBeamRow1`, `mBeamRow2` or `mBeamRow3` using the thresholds -310, -230 and -150. Finally it passes the tile to `FlyShip`. The only problem is naming: `candd` and `rt` are cryptic, and `rt` appears in several places where a reader has to remember what it means.

I am doing a plain rename within the method: `candd` becomes `candidates` and `rt` becomes `targetTile`. I am not extracting the filter or the beam-row choice into helpers, even though the structure suggests it. A rename carries no risk of changing behaviour, and further restructuring is a separate decision. Both variables are locals, so no callers or other files are affected. `FlyShip` already names its parameter `freezeTile`, and I leave that as it is. Every use has to be updated: the add, the count check, the random index, the column loop, the three beam comparisons and the `FlyShip` argument. If one is missed, the compiler will catch it.

No tests need to change, since there is no new behaviour. A regression check should confirm two things. When no tile qualifies, the UFO still exits at once. When a tile does qualify, it is still chosen from the same filtered set, and the beam row still follows the same y thresholds.